The enemy manager, and the other library classes that change with it, are written in a dense style. They rely on predicate lambdas passed to list helpers such as FindAll, FindIndex, RemoveAll, Exists and ConvertAll, and on chained conditional expressions. They also open with long XML summary blocks. The library should instead read in the project's plain, explicit style: ordinary loops and if/else chains, and short line comments on each class. It probably also has to build against an older framework that lacks some newer call forms. Behaviour must not change: enemy counts, range queries, kills, tints and the save format must all stay the same.

In the enemy manager, almost every query over enemies goes through a lambda. Save builds its list with two FindAll calls, poisoned living enemies first and then the rest, and writes the count, a 0 and the cursed count. getNumberofRobots, getNumberOfEnemies, within and KillRandomEnemies each filter with FindAll and a predicate. getEnemiesInRange uses ConvertAll. The per-enemy tint is one four-level conditional expression. The class summary is a long XML block that also explains the save format. None of this is wrong, but it does not match the plain style wanted across the library. Sound_Handler's Split(' ', 3, options) call also suggests the build should not depend on newer overloads.

Many of these calls share the same filter, "not dead". Rather than repeat that loop in each place, I'll add one private static helper in EnemyManager that returns a new list of the living enemies. within, getNumberOfEnemies, KillRandomEnemies and Save can all build on it. getNumberofRobots filters on both dead and modelID, so I'll give it its own counting loop over enemies. That way it doesn't allocate a list only to read its Count.

In Save, one pass over the living enemies can split them into two lists, poisoned and healthy. The cursed count is the size of the poisoned list, taken before the healthy ones are appended. Each FindAll kept the original list order, and so does this single pass, so the lines written should stay identical: poisoned enemies first, then the rest. The zone-file meaning of the header lines stays the same. I'll keep that meaning in a shortened line comment rather than drop it.

The tint chain becomes an if/else ladder with the same priority. Frozen wins over blind, blind over fighting, fighting over poisoned, and anything else gets Vector3.One. getEnemiesInRange must still return null when nothing is near, not an empty array; that null contract is documented on the method. Otherwise it fills an int array of modelIDs in list order. KillRandomEnemies picks victims from the list it is given and may remove them from it. That list is a fresh one, as FindAll's was, so the shared enemies list is never changed while it is being walked.

The same rewrite reaches the related classes. Robot_Handler.LoadLevelRobot and ParticleSystemSettings.IndexOf get index loops that return -1 when nothing matches. Robot's splash cleanup loops over a copy of the list so it can remove items safely. Its hasProjectiles check becomes an explicit loop. calculatePath assigns the result of FindPath and replaces null with an empty path, clearing destinationTile. In Sound_Handler, the Split call gets a char array, VolumeOf uses an if/else, and the predicate-based Stop goes away in favour of index loops that call Stop(i). I still need to check the callers of the old predicate overload, and confirm that Stop(i) exists and removes from playing. Otherwise the backward loops would not be correct.

Tests should pin down the following. Save writes living enemies with poisoned ones first, and the header counts are right in mixed cases, including when there are no poisoned enemies and when all are dead. getEnemiesInRange returns null for an empty radius, and otherwise the modelIDs in order. getNumberofRobots ignores dead enemies. The tint follows the frozen, blind, fighting, poisoned priority. KillRandomEnemies stops once no enemy is left alive.